On a new plan, choosing a currency on the task pane's Currency step changes the workbook's currency symbol and its PS_currencysymbol range. The plan's own "CurrencySymbol" entry under the "TableSettings" setting group is not confirmed to follow. After the user moves on with Next, that saved setting should hold the chosen symbol too. Otherwise the plan's settings disagree with what the workbook shows, and anything that reads the setting later sees the old currency.

The existing test starts the program on a new plan and opens the Currency step. It sets ComboBox1 to "€" and then jumps straight to the Sales Forecast Grid step. Its currency assertion checks two things: Workbook.CurrencySymbol and the first cell of the PS_currencysymbol range. It never presses the step's Next button, and it never looks at the plan's content model. So a gap where the selection reaches the workbook but not the plan's "TableSettings"/"CurrencySymbol" setting would go unnoticed. The Currency step probably only commits to the plan settings when Next is clicked, and that code path still needs a look.

I want the test to do what a user does. After choosing "€" it should find the ToolStripItem named "NextToolStripButton" and click it. It finds the button through StartupTests.AllControls over the desktop's tool strips. The other option is to call the step's commit routine directly, but that would skip the wiring between the button and the step, and that wiring is exactly what needs covering. After Next, the test still selects the Sales Forecast Grid step by name, so the later grid edit and the save-on-close check on db_sales stay as they are.

The test should then read a third value. It comes from Desktop().DocumentContext.CurrentDocument.ContentModel.Data.SettingGroups("TableSettings")("CurrencySymbol"), cast to Renvetro.Data.SettingItemQualify, with its Value converted to a string. The assertion becomes three "€" values. The plan's current document must already exist at that point, which is true because the plan is new and open. If clicking Next on the Currency step doesn't yet write the setting, the step code needs to change too. I also update the comment above the test so it describes the new check.